Tapping the forge building (id 101) and choosing craft should let the player craft an armor from the armory dialog. Today that flow is not pinned down end to end. The item's craft button should charge its price (100 gold for armor_fire_1). It should send a start_craft action naming the forge, the item type and the armor. Then it should close the craft dialog, open the craft-process dialog, and make the forge screen show the speed-up in place of craft.

The existing building-screen tests already check that a busy building's screen shows mSpeedUpButton and not some other action button. Nothing yet drives the forge's own craft dialog. That path runs from ScreenForge's mCraftButton to the armory list, where each element hosts a CreateArmorScrollInfo with a header, a gold price and its own mCraftButton. I need the armor craft to go through. It should send start_craft with forge_id 101, item_type "armor" and type_id "armor_fire_1". The screen should then move to DialogArmorCraftProcess showing the armor name, and the forge screen should offer speed-up instead of craft. Wiring the craft button, the gold deduction and the dialog swap probably touches the forge screen and the armory dialog code. The server stub also likely needs to answer start_craft.

The test should pin down several things. The dialog shows the right header and price before the click. The exact action payload prefix should match, asserted through WaitForAction. After the click, "4,900" appears, which I take to be the remaining gold after paying 100 from a starting 5,000 (probably the seeded balance). The armor name label is correct, mSpeedUpButton is present and mCraftButton is gone. Checking the whole screen text rather than a single element catches a craft dialog left open.